The task specifications for loading open tasks and tasks by period take a company code, but they ignore it. Today, asking for one company's open tasks (Pausada, EmCampo or Pendente), or for its non-cancelled tasks in a date range by start or by end, also returns every other company's tasks that meet the same conditions. Anything built on these queries mixes data across tenants: dashboards, reports, schedules. Each of these specifications should return only the tasks of the company passed in. The status and date rules should stay exactly as they are.

The three specifications CarregarTarefasAbertas, CarregarTarefasPorPeriodo and CarregarTarefasPorPeriodoFim all take an int codigoEmpresa. Each builds an EspecificacaoDireta<Tarefa> whose lambda never reads that parameter. The open-tasks filter checks only that Status is Pausada, EmCampo or Pendente. The two period filters check an inclusive range, on DataHoraInicio or DataHoraFim, and exclude Cancelada. The XML comments even say outright that codigoEmpresa is not part of the filter. So the cause is simply that the parameter is accepted and then dropped, and callers get tasks from every company.

The fix is to AND a check that s.CodigoEmpresa equals codigoEmpresa into each predicate. I'd rather do it inside the specification than have callers add a second filter, because the signature already promises company scoping and every caller passes the code. There's one precedence trap in the open-tasks predicate. Its three status checks are ORed, so they have to be wrapped in parentheses before the company check is added. Without them, the company condition would bind only to Pendente, and Pausada and EmCampo tasks from other companies would still match. The period predicates are already all ANDs, so appending the condition there is fine. The summaries must also be rewritten, since they now describe behavior that will no longer be true. Nearby code has the same shape, for example a table lookup that matches only on Identificador. It is being scoped to its app separately. Callers of these specifications probably need a look, in case any of them relied on the cross-company results.

Tests should seed tasks for two companies in each open status, plus cancelled tasks and tasks sitting exactly on the range bounds. They should then assert several things. Each specification returns only the requested company's tasks. Pausada and EmCampo from the other company are excluded, which guards the parentheses. Both range bounds stay inclusive, and Cancelada stays excluded.